Invoking Cancel on a Task item of the task manager service returns no result, so a caller that reads the result's value gets nothing and may fail. Cancel should answer with a message saying the cancel is under way and that the task must finish first.

Today the Cancel case calls TaskManager.Instance.CancelTask with the target item's PhysicalFqn, then breaks and falls through to the final return null. The caller gets no result, unlike Entry, which answers. A host that invokes Cancel and reads result.Value probably hits a null there. Cancellation is not immediate. CancelTask marks a Pending task Canceled at once, but a Running or Waiting one only shows Canceling until it ends. So a plain true would overstate what happened. I return an OperationResult built from operation with the text "Cancel for this task execute. Wait until the task is finished."

Once Cancel returns, every case in the switch returns, and default already returns null. The trailing return null becomes unreachable, so I remove it rather than keep dead code. CancelTask returns quietly for an unknown fqn, and Cancel still answers with the same message then. Whether that is acceptable needs a look. A test should invoke Cancel on a running task item, assert a non-null result with that message, and then wait for the item's Status to reach Canceled.